When an Android throwable is raised unhandled, the crash log records it only as "UnhandledThrowableException" with an "Unknown" exception. The actual exception is lost, so these crashes can't be diagnosed. The log should include the real exception, just as it already does for unhandled and unobserved task exceptions.

The crash handler sorts the incoming args by type and sets a mode string and an exception to trace. For UnhandledExceptionEventArgs and the unobserved-task args it pulls the exception out. The RaiseThrowableEventArgs branch only sets exceptionMode to "UnhandledThrowableException" and leaves exceptionToTrace null. LogCrash then falls back to "Unknown", and the most useful piece of data is thrown away even though raise.Exception already carries it.

The fix is to assign raise.Exception in that branch, matching the other branches, and to update the comment that says only two arg types supply an exception. I'll keep the mode string as it is so existing log filters still match. If raise.Exception happens to be null, the existing "Unknown" fallback still covers it. A test should raise a throwable through the handler and check that LogCrash receives that exception with the "UnhandledThrowableException" mode. It should also check that the other branches behave as before.